Two problems in the RT60 measurement class. First, the quality-indicator calculation uses the wrong level for the wrong method. For CoT20 and CoT30, impulse-method measurements should use Lmax minus background, and all other methods should use Leq minus background. Today the choice is keyed to the ISO method instead, so the indicators are wrong for both methods. Second, loading files older than sub-schema 2 writes legacy position column names into the shared averaging state. Those names should be kept with the measurement itself.

Right now the quality-indicator loop sets CoT20 and CoT30 for each bin. It picks lmax minus lbk when Rt60Method.ISO equals the method, and leq minus lbk otherwise. That selector is backwards. An impulse decay is a single event, so its maximum level is the meaningful reference. An interrupted-noise (ISO-style) decay starts from a steady level, which is what Leq captures. I'm changing the comparison to Rt60Method.Impulse and leaving both branch expressions as they are. I'm not swapping the branches under the ISO test, because keying on Impulse states the intent directly. It also means any other method falls back to Leq, which is probably the right default. A test should build a sample with distinct Lmax, Leq and Lbk values and check that CoT20 and CoT30 equal Lmax−Lbk for Impulse and Leq−Lbk for ISO.

In the deserialization path, when SubSchema is below 2, the code allocates Rt60.stAvg.positionColumn with SlmConstants.MaxDecaysPerPosition entries and fills each one from a tag. That puts per-file legacy data into the average-state structure. I'm moving it to a public PositionColumn string array on MeasureRt60, so the legacy names belong to the measurement that read them. Whatever else reads stAvg.positionColumn needs a look and probably has to switch to the new property, and the field may be dropped from stAvg. A load test with a sub-schema 1 file should confirm that PositionColumn holds the tags in order. For newer files it should stay null.